When an earlier session ends without removing its .lck file, for example after a crash, the case opens read-only on every later attempt and can't be saved. A lock that no running instance still holds should be cleared. A case held by a live instance must still open read-only.

Right now takeFileLock creates the .lck file with FileMode.CreateNew and disposes the stream at once. The file's existence is the only sign of ownership. Another instance that finds the file can't tell whether its owner is still running or died without calling ReleaseFileLock, so it always falls back to read-only. I want the owner to keep the lock open for as long as it holds it. I'll store the stream in a lockStream field, opened ReadWrite with FileShare.None. Then the opener can try an exclusive open with DeleteOnClose. If that fails with IOException, the lock is live and stays. If it succeeds, the lock was stale and gets removed.

ReleaseFileLock has to dispose lockStream before File.Delete. Otherwise the delete could fail against our own open handle. The OwnsLock guard already covers the case where no stream was created. The main view model performs the stale-lock check before CreateFromFile. The test should cover both cases. A lock held by another CForceCase still gives read-only. After that lock is released, a plain .lck file written by hand must not stop the case from opening with OwnsLock and Save enabled.